Clean up two small bits of noise in the DeleteMin behaviour that the compiler or IDE flags. One is a stray empty statement after a sibling-index call. The other is a local degree value that is computed during node repositioning and never used. Runtime behaviour must stay exactly as it is.

While nodes are merged by degree in DeleteMin, the code calls collection[degree].transform.SetSiblingIndex(0) followed by a doubled semicolon. The second semicolon is an empty statement and does nothing. Further down, in the loop that lays nodes out under AllNodes, the else branch computes Deg through GetDegree on the previous child. It then works out the target position only from that child's localPosition.x plus StepRight, and Deg is never read. Both produce warnings and make a reader wonder whether something was meant to depend on them.

I'll drop the extra semicolon and delete the Deg line. I'm not going to wire Deg into the spacing, because that would change the layout, and nothing here says the layout is wrong. The one risk is that GetDegree might have side effects that removing the call would lose. It probably only counts children, but I need to check its body before deleting the line. No other code needs to change. A quick check should confirm that node positions after DeleteMin are the same as before.